The debug log's size report gets two things wrong. Scene memory counts only each root GameObject itself, so everything nested below a root is left out and the figure comes out far too small. File paths for assets from non-embedded packages point into the project's Packages folder, where the file does not exist, so their file size reads as zero. Both figures should reflect what is actually there.

GetTotalSceneMemorySize walks the active scene's root objects, and GetObjectSizeInBytes returns Profiler.GetRuntimeMemorySizeLong for the root GameObject only. Its own comment says children are not added, so deep hierarchies are badly under-reported. I want every object under each root measured, inactive ones included, because they still occupy memory. Collecting GetComponentsInChildren<Transform>(true) reaches every GameObject, since each one has a Transform, and summing the Profiler size of each gives that total. Assets stay excluded, as before. The test's expected scene figure should roughly double, and the comment at the top of GetTotalSceneMemorySize should speak of all objects rather than roots.

In GetFullPath, a "Packages" path is resolved by stripping "/Assets" from dataPath and appending the relative path. That works for embedded packages. A package installed from the registry lives elsewhere, such as Library/PackageCache/name@version, so the path misses. PackageInfo.FindForAssetPath provides resolvedPath. Replacing the package's assetPath prefix with resolvedPath gives the real location. When no package is found, the old concatenation stays as the fallback; embedded packages are found too, and their resolvedPath keeps them in the project's Packages folder as today. The test should create a cached package texture and check its file size against the bytes written, while the existing embedded-package path keeps its current value.